When the arcade stick is the connected device, choosing "load default profile" does not clear its advanced mapping configuration. Only the SN30Plus and Xcloud configs are reset. The arcade stick's custom mappings should also return to defaults, so that resetting works the same way across supported devices.

Right now loadDefaultProfile checks VIDPID.PID_Current against specific devices. For SN30Plus and Xcloud it clears that device's config and then calls PrepareRefreshUI on its advance UI singleton followed by RefreshAllUI. Every device also gets its define view reset and the panel closed. The arcade stick has no branch of its own, so its stored mappings survive the reset and only the view gets cleared. The fix is to add another PID-guarded block for VIDPID.PID_ArcadeStick that follows the same pattern. That block calls ArcadeStickAdvanceUI.Instance.clearAllConfig, then PrepareRefreshUI, then RefreshAllUI. The summary comment should be updated to list the arcade stick as well.

I use clearAllConfig here because that is the name the arcade stick UI uses, not clearConfig. I still need to check that it wipes every layer or mode the stick keeps and does not leave any of them partly populated. A test should connect with the arcade stick PID, change some mappings, and load defaults. It should then assert the config is empty and the UI shows defaults. It should also check that SN30Plus and Xcloud behave as before.